The shared exception types in Fenmerex.WP.Common.XCut no longer use the Sre naming. They are now published under the Sylelia name, in a matching namespace. This K-Line data provider still imports the old SreExceptions namespace and still throws and catches SreCommunicationException, SreException and SreAppExtendedExceptionInfo, so it no longer lines up with the renamed library. It needs to use the renamed types. Its behaviour must not change: the same error codes, messages, supporting data and rethrow paths. It should also stay consistent with the other data providers and view models that move to the new names at the same time.

This provider reads K-Line parameters and GNSS data. If a parameter read fails, it throws a communication exception with the message "kLine parameter not read", the code EnumErrorCode.ReadParameter, and an extended-info object that carries TachoType.TachoId and the original message. The GNSS path checks whether _gnssCurrentStateResponse.Item2 or _gnssInfoResponse.Item2 is anything other than EC_None, and if so throws a plain exception built from that error code. In two places the code catches the communication exception and rethrows it unchanged, so it is not wrapped by the broader handlers that follow.

The problem is only about naming. The shared exception library has moved from Fenmerex.WP.Common.XCut.SreExceptions to Fenmerex.WP.Common.XCut.SyleliaExceptions, and the types are now called SyleliaException, SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo. I will do a straight rename: change the using directive, the throw sites and the catch clauses. A type alias or a compatibility shim in the library would keep the old names alive and leave the codebase split between two vocabularies. The sibling providers and view models are being converted to the new names in the same way, so an alias is not needed here.

The catch-and-rethrow blocks need the most care. If any of them kept the old type, or caught a type that no longer matches what the code throws, communication failures would fall through to the general catch. There they would probably be re-wrapped, and the original error code would be lost. So every throw and every catch in this file has to move together. The constructor shapes should also stay as they are: message, error code and extended info for the communication exception, and error code only for the GNSS throws. That assumes the renamed types keep the same constructors, which I still need to confirm in the library. Other files that reference the old namespace must change as well, or the build breaks. A search for "Sre" across the solution should show anything left behind, including doc comments.

Tests should confirm two things. First, a failed K-Line read surfaces as SyleliaCommunicationException with EnumErrorCode.ReadParameter and SupportingData containing the original message. Second, a GNSS response whose error code is not EC_None throws SyleliaException carrying that code, and it does so before the supported check runs.